Teleporter's code is harder to read than it needs to be. Start declares a position and assigns it on a separate line, and the screen-point vector has the opaque name v4. The Watermelon and WoodFence scripts are being tidied the same way, so Teleporter should match them, with no change in behaviour.

In Start, Teleporter declares `Vector3 pos` on one line and assigns `transform.position` on the next, then resets `knockedOver` to false. Later, in the branch that messages the object tagged "pause" with "TelSplash", it builds a Vector4 from the camera's screen point of the teleporter, with 3 in the fourth component, and names it `v4`. Nothing is broken here. The problem is readability, and this file drifts from the sibling scripts, which are also renaming their equivalent vector to `pts`.

I'll fold the declaration into the assignment and rename `v4` to `pts`. The values computed stay identical. This keeps the change purely cosmetic and consistent across the scripts. Inside that branch, the only visible use of the vector is its construction. Whether it should also go to the "points" object, as the other scripts do, still needs a look, but that would be a behaviour change and doesn't belong in this rename. Since behaviour is unchanged, a test only needs to confirm that the branch still sends "TelSplash" and that the project still compiles.